When a DestructibleComponent is switched to a different DestructibleObject, the hit and death handlers stay attached to the old object instead of being removed from it. Swapping or clearing the object should detach cleanly from the old one, so the component stops reacting to stale hits or deaths.

In OnObjectChanged, Actor is assigned newObject before the cleanup block runs. Then, when oldObject is non-null, it despawns _renderObj and removes OnHit and OnDeath through Actor. Actor already points at the new object at that point, so the unsubscription targets the wrong instance. The old object keeps its OnHitHandler and DeathHandler subscriptions and can still call into this component. When newObject is null, Actor is null too, so the -= would probably throw. Even the existing comment describes this behaviour.

The simplest fix is to unsubscribe through oldObject, which is already a parameter. I considered moving the Actor assignment below the cleanup instead. Using oldObject directly is clearer, though, and it doesn't depend on the order of statements. The subscription code for newObject stays as it is. I also need to update the comment. A test should swap objects and check that raising hit or death on the old object no longer reaches the component. It should also set the object to null and check that no exception is thrown.